The integration tests currently check the module's history.log. After a successful Set they look for lines of the form "... was changed to ... on <server>". The UEFI optimized boot test does this, and so does a separate test for node interleaving. These log assertions should be taken out, so the tests check only that cmdlets change or refuse settings and no longer depend on what history.log contains.

The UEFI optimized boot test currently does three jobs. It records the length of Tools/min_conrep/history.log under ModuleHost.ModuleFolder before running. It sets Generation 9 to Disabled, checks that Generation 8 is refused, and restores Enabled in a finally block. Then it reads everything appended to the log, opening it with FileShare.ReadWrite, and asserts that both the Enabled-to-Disabled and Disabled-to-Enabled Section transitions appear for G9. Its name ends in AndLogsTheChange and its doc comment calls it "also the history test". The node interleaving test in the other file follows the same pattern. Log checking is no longer something these tests should cover, so I remove the offset capture, the read-back and the two Contains assertions. I also rename the test to SetUEFIOptimizedBootChangesGeneration9AndRefusesGeneration8 and drop the comment that describes it as the history test.

The refusal checks and the finally-block restore stay as they are, so the test still puts G9 back to Enabled. The standalone node interleaving history test goes too, since it exists only to check the log. After this, Path, FileInfo and FileStream may no longer be used in this file, so the using directives probably need a look. The remaining test should still pin down that G9 changes and G8 is refused.